The GetEntityByEntity and GetEntityByEntitySQL methods in the menu-button business class, and the matching methods in the other BLL classes, cast every repository result to the entity type. This clutters the wrappers. They should pass the repository's result straight through, with no change in behaviour.

Today both GetEntityByEntity and GetEntityByEntitySQL take a TB_SystemMenuButton, call res.GetEntityByEntity(entity), cast the result to TB_SystemMenuButton and hand it to V3Basic_GetEntityToAPIResult. The cast reads like a leftover from when the repository returned an untyped object. If res.GetEntityByEntity probably already yields the entity type for this class, the cast adds noise and nothing else. The same pattern repeats in the BLL classes for TB_SystemLog, TB_SysNewsFlux, TB_UploadFile, TB_SystemMenu and others, so I am dropping it everywhere at once rather than in one file.

I still need to confirm the declared return type of res.GetEntityByEntity and the parameter type of V3Basic_GetEntityToAPIResult. If the helper is generic, the inferred type argument must stay the concrete entity so the APIResult contents do not shift. A null result from the repository should flow through exactly as before. A test should check that fetching an existing menu button and fetching a missing one both give the same APIResult as they did before.